Every attachment serializer for DDPO V008 keeps the shared row prefix (taxpayer id, one-digit economic zone number and period end date) in a variable called `empty`. It is never empty, and readers who take the name at face value misread how rows are built. The name should say what the value is, consistently across all attachments, and the output must not change.

In this attachment serializer, the string `empty` is built once from `form.GetEdpTaxPayer().Item`, the economic zone number padded to one digit with `FixedLengthInt`, and `Date` of the period end. Every row begins with it: the title row and each detail E00 row inside the loop. Then the "014" code, the row kind and the other fixed-width fields are appended. So the variable is really the start of each row's key. The name `empty` suggests a blank filler, and that misleads anyone tracing the fixed-width layout. The same pattern appears in the other attachment serializers (010, 011, 013, 015), and they get the same name so the files stay parallel.

I am choosing a plain rename to `keyStart` over building a shared helper. The prefix expression is identical in each serializer and could be pulled out later, but a rename alone keeps this step free of any risk to the output. There is no behaviour change: the value, its construction, and every place it is assigned to `textLine` stay the same. A test should serialize a sample form and check that the output matches the pre-change output exactly, especially the leading key on the title and detail rows.